When the login call gets a reply with status 1 but then fails while storing the session fields, it still hands that reply back, so callers carry on as if logged in. Any exception during login should count as a failed login.

GetLoginInfo fills resultModel from the parsed reply and, on status 1, copies session values into CommonConst. Everything sits in one try. The catch only logs through Log.SaveAs and falls through to return resultModel. Parsing happens before the session fields are stored, so if that storing step throws, the caller gets a fully parsed Json_Login with status 1. A caller that checks only status, as the summary tells it to, then treats this as a good login even though the session was not fully set up.

The simplest fix is to clear resultModel in the catch. The method then keeps one failure signal, null, for every exception path, which already covered request and parsing errors. I'll update the summary to say that storing the session fields is covered too. I won't claim the fields roll back. A failure partway through may leave some of them already set. Callers probably handle null already, but each one still needs a check. A test should make the storing step throw on a status 1 reply and assert the call returns null.